The favourites screen for the gourmet sectors has three problems. Pressing Delete on a grid row whose product code is not found in the sector's list wipes every favourite of that sector from the database. A favourite can be added with no product chosen, or with a typed code that no longer matches the selected product. And after a sector is picked, the form can show a stale product list. Delete should remove only the matching row. Adding should demand a valid product. Choosing a sector should show its current favourites.

Today the Delete handler takes the product code from column 1 of the selected grid row and looks it up in selSetor.Lst_F_Produto with FindIndex. The result goes straight into removeLinha. removeLinha treats -1 as "remove every favourite of the sector" and calls delAllProdutosBySetorTransaction, and FindIndex returns -1 when no code matches. So a lookup miss becomes a full delete. The comments even record this as intended. I want to keep -1 as the "all" signal, because the remove popup maps line 0 to -1 on purpose. Instead of changing removeLinha, the fix is to guard the Delete path with `i > -1` so a miss does nothing. Both comments then need rewording so they no longer describe the miss as "remove all".

In the add path, atualizaProduto_Item runs and then a Favorito_Produto is built whatever the product state is. I'll throw an ExceptionFP with "Informe o produto." in three cases: txtCodigoProduto is empty, selProduto is null, or selProduto.Codigo differs from the text box. The last case catches a user who edits the code after picking a product. ExceptionFP is probably caught by the surrounding try and shown to the user. That still needs a look.

When a sector is chosen, fillForm gets whatever Lst_F_Produto the sector already carried. That list may be empty or out of date. I'll reload it from Favorito_ProdutoBLL.listProduto_Favorito(selSetor.Ide) just before fillForm.

Tests should pin down four things. Deleting a row whose code is missing leaves the database untouched. Line 0 in the popup still clears the whole sector. Adding with an empty or mismatched code raises the message. Selecting a sector shows its saved favourites.